The sound manager's pause-volume method is named `RaiseVolumeatatPause`, with a doubled "at". The typo makes the API awkward to find and read. It should be renamed to a correctly spelled name, with the same behaviour and every caller still working.

PauseScreen calls `SoundManagerHomeRunDerby.instance.RaiseVolumeatatPause` in two places. It passes false when the pause screen comes up, which by the doc comment drops background volume to 0.4. It passes true in `OnExitAnimationCompleted` to restore full volume. The method itself is only misspelled. I'm renaming it to `RaiseVolumeAtPause` in the sound manager and updating both calls here so the build still compiles. I'm not adding an alias under the old name, because a stale spelling kept alive defeats the purpose of the rename.

The parameter `praisevolume` and the method body stay as they are, so the true/false meaning is unchanged. I still need to search the project for any other callers of the old name, including string-based invocations such as SendMessage, which the compiler would not flag. No new test is needed beyond a successful build and a quick check that pausing lowers the volume and unpausing restores it.